The custom track bar draws its thumb in the wrong place whenever Minimum is not zero. The thumb's X position is computed from the raw Value, so a range like 10..20 pushes the thumb off toward or past the right end. The control also swallows mouse down, up and move events, so handlers attached to MouseDown, MouseUp or MouseMove on it never fire. Both should work like a normal control.

CurrentTickXCoordinate scales the usable track width (trackRectangle.Width minus thumbRectangle.Width plus 1) by Value divided by (Maximum − Minimum). The numerator uses Value as is, so the mapping only starts at the left edge when Minimum is 0. With range 10..20 and Value 10 the thumb already sits a full usable-width span (trackRectangle.Width minus thumbRectangle.Width plus 1) from X instead of at X. The comment even admits this. The fix is to subtract Minimum from Value so the fraction runs from 0 to 1 across the range. Clamping or reshaping the formula isn't needed. The Maximum == Minimum case still divides by zero, giving infinity or NaN before the int cast. I'm leaving that behaviour alone here, but the comment should keep saying so. I'll reword the top of the comment so it describes the offset; the range 0..10 worked example stays valid.

The mouse overrides for down, up and move handle thumb press, release and hover state but never call into the base class. Because the base methods are what raise the public events, subscribers get nothing. I'll call base first in each so events fire before the control's own thumb logic runs. A test should check the thumb X at Value == Minimum equals trackRectangle.X and at Value == Maximum equals the far end for a nonzero Minimum. It should also check that MouseDown, MouseUp and MouseMove subscribers are invoked.